The rule-setup test adds rule 115 with the value "LTD" and checks that FilterModeList ends up as "LTD". That value no longer fits how filter modes are used. The test should use "COPY" as the filter mode, so it covers a mode that matters and keeps passing against the current rule handling.

The test builds up a rule set through create.Set_Rule calls with "Add" and "Del" actions. Rule code "115" carries the filter mode value. Later the test reads the rule back and checks, among other fields, that rule.FilterModeList holds exactly one entry equal to the value passed for 115. Right now that value is "LTD". The filter mode I want exercised is "COPY", so both places that use the string have to change together: the Set_Rule call for "115" and the equality check on FilterModeList.ToArray(). If only one changes, the test fails for the wrong reason.

I keep the rest of the setup the same. Rule 115 is still added with "Add" and a single value without a "|" separator. The expectation is still a one-element array, so the test still checks that a plain value for 115 becomes exactly one filter mode entry. Whether the parsing code treats "COPY" specially, rather than just storing it, probably needs a quick look. If it does, the assertion should still see the raw string.